The communication library has redundant casts scattered through it: values converted to types they already have, and literals wrapped in casts they don't need. This makes the code noisier and harder to review. I want them cleaned up without changing any behaviour.

In the ini-reading block, `m_OffsetDeviceCode` is passed to `ini.GetInt` as a default with an explicit `(int)` cast. It is probably already a `byte`, since the result is cast back with `(byte)` when assigned to it, and a byte widens to int implicitly. In the device-write routine, `base.WriteToDevice` receives `(byte) m_OffsetDeviceCode`, which is a no-op, and a final argument written as `(ushort)0`. A constant 0 converts implicitly to ushort, so both casts can go. I keep the `(byte)` on the `GetInt` result, because that one actually narrows the value. Related files get the same treatment, such as the `(uint)` prefixes on hex error constants.

There are two things to check. First, dropping the cast on the literal must not change which `WriteToDevice` overload is chosen; I need to confirm that no int-typed overload exists. Second, the value comparisons must stay as they are. A test should confirm that the DeviceCode setting still round-trips, and that the write still sends 0x01 at address 0x80 with the same device code and a zero last argument.